The Android sign-up screen still has a branch that opens a second sign-up step, which the sign-up flow no longer uses. That leftover keeps the project tied to a screen that is going away. Sign-up should work without that step, and the project should build cleanly.

The sign-up host view switches on a SignUpViews value to pick the fragment to show. Step1 builds SignUpStep1View, Step2 builds SignUpStep2View, and other values build views such as the privacy-policy one. Since the second step is no longer part of the flow, the Step2 case is dead weight and ties this file to SignUpStep2View. I will delete that case rather than point it at another fragment. Quietly sending Step2 to Step1 would hide a caller that still asks for the old step. I am also adding a using for FenveTro.MVVM.Constants. Something this file refers to probably lives in that namespace, but I still need to confirm what.

Before deleting, I need to check that the view model and navigation code no longer request SignUpViews.Step2. I also need to see what the switch does with an unmatched value, since any stray request would land there. Whether the Step2 enum member and the SignUpStep2View class can go as well needs a look across the project. A test should check that each remaining SignUpViews value still yields its expected fragment, and that no path through sign-up asks for Step2.